The header layout and line drawing code is cluttered with explicit float casts that add nothing, because the values already convert to float on their own. The code should read cleanly, with the computed header rectangle and the drawn line behaving exactly as they do now.

When the header area is laid out, its width is the control's Width minus 4, and its X is the leftover width halved, with each result wrapped in a (float) cast. Width is probably an integer, so Width - 4 converts to float implicitly when assigned to the rectangle's Width. For X, subtracting the float headerAreaRectangle.Width already makes the expression float, so the division by 2 is floating-point, not integer division. The casts therefore change nothing and only add noise. The same holds where the line end point is built with (float)Width.

I am only dropping the casts, not rewriting the arithmetic. That keeps each value exactly as it is and avoids touching the 20-unit height, the Y of 2, or the brush rectangle that grows by 7. The one thing to watch is that no expression turns into integer division once its cast is gone. A test should confirm that headerAreaRectangle's X and Width are the same as before for odd and even control widths, including a fractional X.